The controls that implement the shared DynaUserControl interface refer to it under several different qualified names, including one under System.Windows.Controls. It should be referenced one consistent way, and the editable lists should stop passing an explicit grid edit-mode flag when they build their view models.

Right now CorrugatedSheetWastesEditableList declares itself as System.Windows.Controls.DynaUserControl. Other controls use UserControls.Styles.DynaUserControl or Styles.Components.DynaUserControl. Three spellings of one contract make it hard to tell where the interface lives and make moving it fragile. I'll reference plain DynaUserControl everywhere and let namespace resolution pick it up. The file already has its enclosing namespace and usings; I still need to check that the name resolves without a new using. Once DynaUserControl resolves from an imported namespace, bare ComboBox and TextBox in some files probably become ambiguous. So I'll fully qualify those as System.Windows.Controls types, and drop any using that only existed to reach a dialog namespace.

The constructor currently builds CorrugatedSheetWastesEditableListViewModel with isGridInEditMode: true, and its doc comment explains that flag. I'll call the parameterless constructor and delete the comment, and do the same in DynaDepositsEditableList. I still need to check whether the view model itself starts the grid in edit mode by default, so the grid doesn't quietly open read-only. A test should build the control and confirm the grid is editable on load and that the control is still recognised as a DynaUserControl.